After a successful login, the table server's error texts are never loaded on their own, so lookups such as the text for ERR_TOO_MANY_USER stay missing unless something calls the load by hand. Logging in should fetch these texts ahead of the other tables, so players see real error messages.

Today the only way the error-code table gets filled is a direct call to LoadErrCodeData. The existing test shows this: it logs in, confirms Tables.mErrCodeProList lacks ERR_TOO_MANY_USER, then calls Tables.LoadErrCodeData itself. Nothing in the login path triggers it. The login response handler in PacketManager reads the server and version fields, then calls LoginManager.Instance.LoginCallBack. That handler is the natural spot, so I'll call UserDataManager.Instance.downLoadDataManager.LoadErrCodeData there, just before LoginCallBack. That way the error texts start loading ahead of whatever the callback kicks off. I still need to check whether a later table load repeats the fetch.

The test should go through a real login rather than call the loader. It builds the login scene, lets a few frames run, and sends SendPacket.Instance.LOGIN with a user name and password. It then waits until ERR_TOO_MANY_USER appears. It also checks that ERR_USER_PWD_ERR has a non-empty mErrCodeStr, so the texts really arrived and not just the keys. I'll rename the test to match.